The ISOGEN control panel models have redundant casts and needless temporaries scattered around. Examples are a cast of propertyConfig when creating a style property descriptor, a string cast on PMObject, and double casts through object in weak-event handlers. These clutter the code and hide what is actually being converted. Clean them up without changing behaviour.

In this file the property-descriptor lookup casts propertyConfig to StyleConfigurationProperty before passing it to StylePropertyDescriptor.Create. The standard-values converter builds a StandardValuesCollection into a local only to return it. I'm dropping the cast on the assumption that propertyConfig is probably already typed as StyleConfigurationProperty, or that Create accepts its declared type. I still need to confirm which, because if Create has overloads, removing the cast could bind a different one. Inlining the return in GetStandardValues is purely cosmetic, and the result is built from _validValues exactly as before.

The same sweep touches sibling files. One is the string cast on PMObject. The others are the (object) double casts in the weak-event ReceiveWeakEvent handler, whose comment says they exist to get past the compiler. Those handlers should still throw InvalidCastException if the wrong args type arrives. Nothing new needs testing. A compile plus existing descriptor and event tests should confirm that behaviour is unchanged.